Tutorial missions currently share chain A's saved progress and run count in PlayerState. What a player does during the tutorial ends up in chain A's stored numbers, so chain A's first real mission can start with progress and runs it never earned. Tutorial missions should count only within the session and leave chain A's saved progress and run count alone. Chain A and chain B missions that span runs should keep saving as they do now. The missions UI should still show a tutorial mission in chain A's slot.

Today `Mission` has a `UsesChainA` property that is true for both `m_IsChainA` and `m_IsFTUEMission`. Three places use it. `StoreProgress` uses it to pick which chain's run counter to increment and where to save a multi-run mission's progress. The loading path uses it to read `ChainAMissionProgress` or `ChainBMissionProgress` for the chain's current mission. `Award` uses it to zero the matching chain's saved progress. A tutorial mission is therefore indistinguishable from a chain A mission as far as PlayerState is concerned. That is the cause of the leak: tutorial runs bump `IncChainAMissionRuns`, and tutorial progress lands in chain A's slot.

I'll drop `UsesChainA` and treat the tutorial as its own case. `StoreProgress` still folds the run into `m_progress` and clears `m_runProgress` and `m_running`. For a tutorial mission it then returns before touching PlayerState. Otherwise it branches on `m_IsChainA` alone. On load, a tutorial mission that is the chain's current index no longer reads saved progress, so it keeps its in-memory value. Non-current missions still get `m_target` or 0 from `Complete`. I could keep the property and just redefine it, but a name meaning "chain A or tutorial" invites the same mistake again. Two explicit checks are clearer.

`Award` zeroes the chain's saved progress today. With tutorial missions no longer writing to chain A's slot, that reset in `Award` would wipe chain A's stored value whenever a tutorial mission is awarded. I'll take it out of `Award`. That means I need to confirm that MissionManager clears the chain's saved progress when it moves a chain to its next mission. Otherwise a new regular mission would inherit the previous one's total. The new `MissionBox` still maps a tutorial mission onto the chain A box, through `m_IsChainA || m_IsFTUEMission`, for display only. The class summary and the `StoreProgress` and `Award` comments need rewording to match.

One edge case: tutorial progress now lives only in memory, so it probably resets if the game restarts mid-tutorial. I should check that this is acceptable. Tests should pin down the following. Storing a tutorial run leaves `ChainAMissionProgress` and the chain A run count unchanged. A multi-run chain A mission still saves its progress and counts its run. A chain B mission still saves to the chain B slot. After the tutorial completes, the first chain A mission starts from its own saved value, not leftover tutorial progress.